The experience progress bar goes wrong at its edges. When the bar fills completely or stops at its target, the filler and markers freeze one step short. Levels can be counted wrongly. At the highest borough the bar can throw or show a borough name that does not match the one displayed. The bar should end exactly full or on target, count one level per full bar, and work at max level.

In the per-frame update, once mExpForBar reaches mExpToFillBar the code caps it, sets mNewUnlock, increments mLevel, sends ProgressBarUpdateComplete once and returns. The branch for passing mExpToAdd also returns. Both returns skip the filler and marker code further down, so the last frame, which is the one at the cap, is never drawn. The bar visibly stops short of full or short of the target. The level and unlock are also counted in this branch, apart from the markers. If the last marker also counts the level, as it probably should, that is a double count. I'll drop the early returns and the mLevel/mNewUnlock bump here, and let the filler and markers run on the capped value. The last marker then counts a full bar's level. The signal stays guarded by mBarUpdateComplete so it still fires only once.

In setup, BoroughByIndex(highVal) can probably return null at the top borough, and current.BuildingModelIndex then throws. The name label reads mBoroughManager.Borough rather than current, so it can disagree with the sprite chosen by highVal. I'll prefer current for the name, fall back to the manager's borough, and pass 0 when current is null. Alongside this, ExperienceManager returns the last threshold at max level, and UnlockDialogBox passes a one-based index to SetUnlockTown. Tests should pin these cases: an exact fill ends full, raises the level once and signals once; a stop mid-bar matches the target; the highest borough neither throws nor mislabels.